When the product's big picture view is closed or destroyed before its high-resolution image finishes downloading, the download callback still tries to resize the image on the destroyed component. That produces errors. A late-finishing download should leave a destroyed view untouched.

In ProductBigPic, two places start textureLoader.DownTexture with a delegate that receives the loaded Texture2D. Both delegates call Helper.AdaptiveImageWH(texture, t, 2048, 1536) first. Only after that do they check `if (this)` and hide loadingTip. Unity's overloaded null check means `this` is false once the MonoBehaviour is destroyed. So the guard already protects loadingTip, but the resize still runs against `texture` on a destroyed object. That can throw MissingReferenceException, or at least do pointless work.

The simplest fix is to move the AdaptiveImageWH call inside the existing `if (this)` block in both callbacks, so all component access sits behind the same liveness check. I'd rather do that than add a separate check on `texture`, since the component being alive is the real condition. The synchronous AdaptiveImageWH call before the download stays as it is. Other callers of DownTexture elsewhere in the project may have the same pattern and still need a look. A test should destroy the view before the callback fires and confirm that no exception is raised and the texture isn't touched.